The builder extension that creates a property filter spec is named CreatePropertyFilterSpecArray, yet it returns one PropertyFilterSpec, not an array. That misleads callers, who then wrap the result in an array themselves before calling RetrieveProperties. Internally it also builds a throwaway one-element array just to return its first entry. The name should say what the method returns, the body should be simpler, and behaviour should not change.

Right now the method builds the traversal specs, an ObjectSpec and a PropertySpec. It then allocates a one-element PropertyFilterSpec array holding a single spec that combines propSpec and objSpec, and returns element zero. The array serves no purpose, and it is where the misleading name probably came from. I want to rename the method to CreatePropertyFilterSpec and return the new PropertyFilterSpec directly, with the same propSet and objectSet. The alternative is to keep the name and have the method return an array. I'm not doing that, because every caller I'm updating (the folder, resource pool and datacenter lookups) already wraps the single spec in a new array at the RetrieveProperties call, and they would all need reworking for no gain.

The rename breaks every call site. Those callers invoke it as a static method on EsxWebServiceBuilder, not through extension syntax, so I have to update each one and then search the project for any other uses of the old name. The parameters, the traversal logic and the returned object's contents stay exactly as they are. A test should pin down that the result has exactly one PropertySpec with the given pathSet and one ObjectSpec starting from the supplied reference.